The backup test for the mail provider checks each backed-up message's folder, flags and body, but it never checks that the message id written to the backup is the server's IMAP UID. That means a backup could record the wrong ids and still pass. The test should compare every backed-up id against the UID the server actually holds for that message.

The test helper Fetch runs doveadm fetch for a user and subject with the fields "guid mailbox flags text". It then splits each record into four lines and strips each field's label by a fixed offset. It returns Guid, Box, Flags with \Recent taken out, and Text. Nothing in that result holds the UID, so the backup test can't tie a backed-up message's Id to the server's UID. I'm adding "uid" as the first requested field. The split goes up to five parts, and the label length is stripped with Substring(5) for "uid: ". The offsets for the other fields stay the same as before, one line later. Putting Uid first in the tuple matches the order doveadm prints.

Because the tuple's shape changes, every caller of Fetch needs a look. In the backup test I fetch once, order by whether Box is "INBOX", and use stored[i].Uid in the expected tuples next to the folder, flags and body. The same stored list then checks that the flags are unchanged. The test should pin down that each folder's message keeps its real UID and that the server flags stay "\Flagged \Seen" and empty.